When the two largest of the three point-to-point distances are equal, the rectangle check leaves the diagonal and both sides empty. It then builds an equation from empty strings, so the result depends on how those empty strings happen to parse. It should simply report false.

The method compares tmpAng, tmpCaf and tmpAbv and treats the strictly largest one as the diagonal and the other two as the sides. If the two largest values are equal, no branch runs, so dist1, dist2 and diagonal stay empty. The code then still builds leftSide and rightSide from them, such as "^2^+^2^" against "^2^". The existing comment admits that the later parse of these strings decides the result. That outcome is accidental and may even throw, depending on the parser. A tie between the two largest distances cannot form the right triangle the check wants, because the hypotenuse must be strictly longest, so false is correct.

The simplest fix is to test diagonal for an empty string right after the branching and return false before any equation is built. It is enough to check only diagonal, because every branch that sets diagonal probably also sets both sides, though I should confirm that on the nested branches. I also need to update the comment. A test should use points whose two largest distances are equal and assert false without an exception. An ordinary right-angle case should still return true.